The 补录 (back-entry) action on the saved-products list does not work. When the product form is opened in the addition state, it does not show the chosen product. Submitting it does nothing. Users need to open a saved product with its current data, complete it, and have the submission kept.

In the submit handler, the form confirms and packs a BondFullInfo. After that, only FormState.Audit and FormState.Edit do anything, so a form opened in FormState.addition falls through silently. The loading path in the other form has the same gap: showData runs for Edit but not for addition, so the back-entry form opens empty. I make addition share Edit's load branch. On submit, I add an addition branch that calls bondMgrService.additionalBond. It gets the same packed request pieces the other branches use: basic, element, publish, subscribe, repay list and stage repay list, plus "0". I still need to check in the service what that flag means.

I keep it as its own branch rather than reusing the edit call, because back-entry is a distinct service operation. On success it shows "产品补录成功！" and sets DialogResult to OK. On failure it reports "产品补录失败：" with the exception message, the same way the edit branch reports errors. A test should click additionBtn on a saved product and check three things: the form shows the stored short name, the success text appears, and a re-query through 120067 returns the entered contactName.